The language default tables build every LangInfo with a bare font number, such as 0 for ordinary text and 1 for headers. Nothing tells a reader what 0 or 1 means, and any integer compiles, so a wrong or out-of-range font can slip into a table unnoticed. I want each default entry to say which font set it uses by name, in every language class, including the DS LINK status strings. The text, the entry counts and the fallback for an out-of-range index must stay exactly as they are now.

This class sets up the DS LINK status strings. It builds two titles (title 0 has no {0} slot, title 1 does), two status column headers and five status row labels. Each one is a LangInfo created with font number 0. The getters get_Title, get_gridStatusCol and the row indexer all return a fresh LangInfo("", 0) when the index is outside the array. The 0 is a magic number: the reader has to know that it means the ordinary body font. Surveillance settings uses 1 for its title, and that is the only sign that other values exist.

Other language classes are moving to a named font set at the same time: Default where 0 was used and Header1 where 1 was used. So here I swap every literal 0 for LangFontSet.Default. That covers the three fallback returns as well, so an out-of-range index still gives back an empty string in the ordinary font. I'm not adding an int overload or a helper for the empty entry. Keeping the call sites explicit means the compiler catches any table that still passes a raw number other than a literal 0, as long as LangInfo takes the named type. I still need to check how the constructor is declared.

The strings, the array sizes of 2, 2 and 5, and the index checks all stay exactly as they are. The only thing that changes is how the font is expressed. What needs a look is wherever LangInfo's font value is saved, loaded or used to pick a real Font. If language files store the number, Default must still map to 0, or existing translations will load with the wrong font. Any other class that passes 0 or 1 also has to change in step, and one that still passes 1 breaks the build.

A test should build this class and check four things. Every title, column and row keeps its current text. Every entry reports the default font set. The fallback from each getter, for index -1 and for index Length, is empty with the default font. Finally, Default and Header1 still round-trip to the stored values 0 and 1, so existing language data keeps loading with the same fonts.